Calling Clear on a cell's RichString removes the text pieces but leaves the cell's value and type as they were, so the cell still looks filled. Clearing should leave the cell empty and Blank, the same way removing the last piece does.

The fix belongs in RichTextString.Clear: after emptying its list, it should write the empty text back into ParentCell._Value and set CellType to Blank. The cell's own value setter also calls _RichString.Clear() in two places, though, and it only wants to drop old formatting there. In the formula branch it calls Clear right after setting _Value to _FormulaString, so the new Clear would overwrite that with an empty string and mark the cell Blank. The later Hyperlink.Description assignment would then read the wrong value. In the plain-value branch it calls Clear before checking whether _CellType is Hyperlink, so the cell would probably lose its hyperlink type first.

So inside the cell I clear the inner list, _RichString.RichString.Clear(), and leave the cell-level side effects to outside callers. I'd rather not add a flag to Clear. A test should check that after RichString.Clear() the cell is IsEmpty with a value of "". Ideally another test checks that assigning text to a hyperlink cell still updates its description.